When a sender is set to send only changes and Check double is on, moving a point in a later send can delete the wrong node in AxisVM. Check double merges nodes that are closer together than 0.001. The merge renumbers the nodes, but the sender keeps its old node ids. On the next send, a moved point deletes whatever node now carries its stale id, which may belong to another point. A moved point should remove only its own old node. This should hold for the current sender and for every obsolete sender version.

In the sending-only-changes branch, the sender ends its update by running axNodes.Check(0.001, lbTrue, lbTrue) when checkDouble is set, then calls axModel.EndUpdate. Check merges nodes closer than 0.001, and that merge renumbers the node ids. The existing comment already admits the problem: no UpdateAllNodeIDs call follows in this branch. The full resend path does refresh the ids after the merge. Here, though, the sender carries the pre-merge ids into the next send. When a point moves, the code deletes the node stored for that point. After the renumbering, that stored id can point at a node that now belongs to a different point.

The fix I want is the same one the full resend uses: call UpdateAllNodeIDs right after Check, inside the same checkDouble condition and before EndUpdate. I could avoid Check in the changes-only path, or try to remap ids by hand from the merge result. Both would drift from the full resend's behaviour and duplicate logic that already exists. Reusing UpdateAllNodeIDs keeps both paths consistent. The obsolete sender components probably carry their own copies of this branch, so each one needs the same call. That still needs checking component by component.

The test builds a case where the renumbering actually hurts. Two points 0.0005 apart sit in one point component; Check double merges them into one node. Two further points sit at (5,0,0) and (7,0,0). After the first send the model should hold three nodes. Then I move the (5,0,0) point to (6,0,0) and send again. The expected node list in id order is (0,0,0),(7,0,0),(6,0,0). The old (5,0,0) node is gone, and the (7,0,0) node survives. Under the stale ids, the deletion would probably hit another point's node, so the list would differ. The test reads the private axModel field by reflection and reads coordinates with GetNodeCoord.

The test runs across all sender versions with suitable settings objects: AxisData for the current sender and the V8p2 and V8p0 senders, V7p2 and V7p0 data for the older ones, and the V5p0 data with the V5p0 point component for the V5 senders. It waits on conditions, first three nodes and then a node at (6,0,0), before asserting. The failure message includes the sender's name, which shows which version fails, and its error output.